Artist search result rows lay themselves out with unset rectangles. The backdrop and the text lines collapse to zero size, so the rows draw wrongly. The rows should take the same geometry as category rows, without a logo, so search results look consistent.

In ArtistSearchItem the static readonly ZRectangle fields _r2 through _r5 are never assigned. The doc comment even says so. They stay at their default value, and whatever the constructor hands them to, such as the ColorGizmo and the TwoStringGizmo _g0, gets empty bounds. The fix is to give them real values. The comment should then describe them as CategoryItem's backdrop and text rectangles, for a row with no logo.

I set them in their field initializers rather than assigning them in the constructor. They are static readonly, so an instance constructor cannot assign them anyway, and a static constructor would only add noise. The values follow CategoryItem's layout: a 584 by 100 backdrop, a title at 100,14 sized 468 by 40, a subtitle at 100,54 sized 468 by 30, and a small 34 by 42 rect at 9,11. I still need to check which gizmo uses each rect in the constructor. The key check is that _r5 does not reserve logo space this row lacks. A test should confirm that a built item has non-empty bounds matching these numbers.